The store and ad tests each carry their own private helper that redirects the console to capture printed output, such as ads shown and store pages or URLs opened. The two copies behave slightly differently. The game harness should offer one shared way to run commands and see both the screen changes and the printed output, so the tests stop duplicating console plumbing.

In the store tests, the Printed helper swaps Console.Out for a StringWriter, runs game.Do, restores the console and returns only the printed text. The review test compares that text exactly against "open store page: review\n" and the feedback URL line. The ad tests have a near twin, Watching, that returns the screen changes from Do followed by the printed text. Rather than keep two copies, I'm moving Watching onto Game as an instance method with that combined return. That way both suites share it and AdTests can call game.Watching directly.

Because the shared method's result now starts with whatever screen changes the click causes, an exact Assert.Equal on the printed line would fail whenever the click also hides the review popup. The review popup's hiding is already checked separately with Shown, so switching to Assert.Contains is enough. Once Printed is gone, the System.IO using in the store tests is no longer needed. The tests should still pin that the store page and feedback URL lines appear once each click is made.